When saving a pending configuration (personal or shared) hits an unexpected exception, such as a passing network fault, the row is marked as an error and is never retried, so the user's change is quietly lost. Also, when server configurations sync down, they overwrite local rows that still have unsent edits. Unexpected failures should leave the change queued for retry, and pending local edits should survive a sync.

Right now `SaveConfiguration` and the shared-configuration save each catch any `Exception`, log it and return false. The caller treats false as `ConfigurationStatus.Error`, and the comment there says this takes the row out of the pending query. So a transient fault ends the same way as "no user info" or an error status: the row becomes an error row for good. I want only those known failure results to mean error. For unexpected exceptions, the save methods should log and rethrow. That hands the decision to the try block around the call. I still need to check what that block's catch does with the status, because it should leave the row Pending and not set Error. I also need to update the comment there so it no longer lists a caught exception as a cause of false. One thing to weigh is that an exception that keeps happening will now be retried on every pass.

The second problem is in the download sync for both kinds of configuration. When `localConf` exists, its fields are overwritten with the server values even when its `Status` is `Pending`. That throws away the user's unsent edit before it is uploaded. Skipping such rows with `continue` keeps the local edit. Once the edit is uploaded, a later sync can bring the row up to date. Tests should check three things: a thrown exception leaves the row Pending, a no-user-info result still gives Error, and a Pending local row is left unchanged by an incoming server conf while a Done row is still updated.